The transport-anchor validation no longer matches the reworked bearing and quantity APIs. It still checks for `BearingPieceType._without` in the outer-anchor spacing check. It reads lengths through a mix of `.Value(mm)` and `.Value(Linear.mm)`, while sibling validators already use the plain `(Linear.mm)` form. Please bring the class in line with the rest of the validation code so it builds against the current types.

The spacing check that compares the first-to-last anchor distance with the 2200/2300 mm limit must run for multi-piece bearings. The overlap checks must keep producing the same millimetre areas and cutting points.

The class builds intervals in millimetres and looks for overlaps between them. For bearing parts, `x0` is a gap after the previous part. For transport anchors, `Margin` is a centre-to-centre distance and the area is centred on the running position. HT elements have a fixed width of 100 or 150 mm. Every length is read as `.Value(mm)` or `.Value(Linear.mm)`, with the unit sometimes qualified and sometimes not. `CheckOuterTAElementsDifferenceExceeded` only sums anchor margins when `bearing.Piece.Equals(BearingPieceType._without)` and there is more than one anchor in that direction.

The piece-type enum now has `OnePiece` and `Multipiece`. `HTElementsValidation` uses `OnePiece` where it had `One_Part`. `SelectionBearingValidation` and `PositionBearingValidation` use `OnePiece` where they had `None`. `_without` therefore probably no longer compiles here. The German comment speaks of one or more bases without masonry, and the check measures the spread between anchors across several parts. That makes `Multipiece` the matching member, so both the X and Y gates become `BearingPieceType.Multipiece`. The leading comment still says the bearing piece must be `_without`. I should reword it to say multi-piece, or it will mislead the next reader.

For lengths, the sibling validator already reads `Margin(Linear.mm)` directly. I'll use that form everywhere: width, margin, `x0` and `l`, with the unit always written as `Linear.mm`. I could leave the working `.Value(...)` calls in place, but then the file would mix two access styles and an unqualified `mm` that depends on an import. One consistent form is easier to check against the other files. I'll keep the arithmetic itself unchanged: accumulate `x0`, add `l`, and subtract half the width from the margin.

I'll also give the `GetComponent` results explicit types, `HitBearingBase` for `bearing` and `HitBearingCase3` for `bearing3`, as the other validators now do. Without inference these locals are probably typed as Object. Member access such as `XBearingParts`, `YBearingParts` and `Piece` would then be late-bound, and a renamed member would only fail at run time. With explicit types, a mistake like the stale enum name surfaces when the project builds. The `bearing3 IsNot Nothing` guard stays. Without a Case3 bearing, the cut list still holds X entries only.

There are edge cases in the spacing check. With zero or one anchor the result stays False, because the gate requires `Count > 1`. The comparison is strict, so a distance exactly equal to the 2200 or 2300 mm base length does not count as exceeded. One-piece bearings must now return False in both directions. The HT-element width still uses `IIf` with the `EInsulatingWidth.HP` comparison, and I'm leaving that as it is. Other callers of `BearingPieceType` across the project probably need the same rename, and that still needs a look.

A test should pin the spacing check. Take a multi-piece bearing with HP insulation and X margins of 300, 1200 and 1100 mm. That sums to 2600, or 2300 mm from the first to the last centre. It should report X exceeded, and the same case with a one-piece bearing should report nothing. A second test should feed known `x0`, `l`, margin and width values through `CheckTAElementCutsBearing`, using the examples in the comments. The resulting areas, such as 200–1200, 1500–2000, 250–350 and 750–850, and the cutting points should come out the same as before, with X entries ahead of Y.